Cloning the entries of this collection fails when any slot is empty: the copy loop tries to instantiate and relink a null entry and throws. The rebuild of the list after cloning should also not run into whatever guard stops edits while the list is read-only.

Right now the loop calls UnityEngine.Object.Instantiate on every this[i] and then calls UpdateLinkSync(inModeler) on the result. A null slot makes the first call throw before the second is reached. After cloning, it calls Clear and re-inserts each entry from _ref. Null slots are probably legitimate here, so I want to keep them as nulls in place and not drop them. Dropping them would shift indices, and the re-insert loop depends on _ref lining up position for position. I check with `is null` rather than `==` on purpose: Unity's overloaded equality also treats destroyed objects as null, and I only want to skip real null references.

For the Clear/Insert rebuild, I wrap it in a ReadOnlyScope over this. That type probably already exists. I still need to check what it does exactly, but it probably suspends the read-only guard or its notifications while the contents get swapped, so one logical operation doesn't fire as many mutations. A test should cover a list with nulls mixed in: same count, nulls at the same indices, and every non-null entry a new instance that has been relinked.